Several Kafka admin and consume actions misbehave. Broker configuration comes back empty whenever the bootstrap address is an IP, another hostname or a list, instead of the exact advertised host:port. Changing one topic setting may reset the topic's other overrides to their defaults. The consume loops swallow consume errors and keep going, so a persistent error never ends the loop. The consumer-group offset lookup leaves its consumer open and returns results that are only computed later. Broker config should always be found, edits should touch only the one key, and offset results should be complete when they are returned.

The broker description loop builds `host:port` for each entry in `metadata.Brokers` and describes a broker only when that string equals `_bootstrapServer` exactly. Any bootstrap that differs in form matches nothing, and the result is empty. I keep the exact match and add a second condition: the broker whose `BrokerId` equals `metadata.OriginatingBrokerId`. That broker answered the metadata request, so it is reachable no matter how the bootstrap was written. I chose this over normalising or resolving host names because resolution is fragile and a list of bootstraps cannot be compared to one host anyway. If the exact match and the originating broker are the same broker, it still passes the check only once per loop iteration, so nothing is duplicated.

The topic config edit calls `AlterConfigsAsync` with one `ConfigEntry`. That call replaces the resource's whole set of dynamic configs, so other overrides can be lost. I switch to `IncrementalAlterConfigsAsync` and set `IncrementalOperation = AlterConfigOpType.Set` on the entry, so only that key changes. The admin service has the same pattern and gets the same fix. Whether every broker the tool talks to supports the incremental API still needs a look; a very old broker would probably reject it.

In the three consume loops, `catch (ConsumeException) { }` swallows the error and goes on consuming. A persistent error probably just repeats on every pass. Breaking out of the loop on a `ConsumeException` lets it end. The surrounding `OperationCanceledException` handling stays as it is.

The committed-offsets method builds a consumer outside any `using` block and never closes it. It returns a lazy LINQ chain, so `Committed` runs inside the method, but the `Select` body, including `QueryWatermarkOffsets`, runs only when the caller enumerates. Making the consumer `using var` alone would break this, because the consumer would be disposed before the deferred query ran. So I also end the chain with `.ToList()`, which evaluates everything while the consumer is open. Callers that enumerate more than once then also stop re-querying the broker.

Tests should check that:
- describing config with an IP-address bootstrap returns the originating broker;
- setting one topic key leaves another existing override intact;
- the offset result can be enumerated after the method returns, with the consumer already disposed;
- a `ConsumeException` ends the consume loop instead of spinning.